The main window's size and position are not saved when the application closes. The next launch opens with stale or default bounds. The window's last normal bounds should be stored reliably at shutdown, so users get back the layout they left.

Right now both StartKeeper and BackupState look up Application.Current?.MainWindow each time they run. StartKeeper works, because it runs while the main window is still set. BackupState runs at shutdown, and by then WPF has already cleared MainWindow, going by the comment I'm adding. So the lookup comes back null, the early return fires, and nothing gets written. Restoring on startup is fine. Backing up is silently skipped.

The simplest fix is to keep the window that StartKeeper finds in a field and have BackupState read that field. I could try to find the window again at shutdown through Application.Current.Windows, or change when BackupState gets called. But the first is fragile, and the second is outside this class. I assign the field before the early return, so the window is kept even when the saved state is empty or has zero size. That way a first run with no state still saves bounds on exit. If StartKeeper never runs, BackupState still does nothing. A test should check that BackupState writes RestoreBounds after MainWindow becomes null.